In the level editor's seed panel, pressing the confirm button when the seed count field or any of the seed input fields holds text that is not a valid unsigned number throws an exception. Sometimes it also leaves the level partly updated. Invalid input should be ignored cleanly and the current level left untouched.

Right now OnBtnSureClick calls uint.Parse on ui_seedNum.text and writes the result straight into CurrentLevel.seed_num. After that it loops over the 30 SeedItem input fields and runs uint.Parse on each one. An empty box, a negative number, letters or an out-of-range value makes Parse throw. If the seed count parses but one of the seed fields fails, seed_num has already been changed while level_seeds has not, so the level is left half-edited.

I'll use uint.TryParse for the count and for every seed, and return early on the first failure. I'll hold the parsed count in a local and assign seed_num and level_seeds together only after all 30 values have parsed, so a rejected click changes nothing and the save code after them does not run. Wrapping the whole thing in a try/catch would also work, but it is coarser and still needs the ordering fix. A test should confirm that an invalid value in the last seed field leaves seed_num and level_seeds as they were, and that valid input still saves normally.